The reader that turns field 1's wire number into a `Protobuf.AsClMessageId` uses member names that do not fit the rest of the message-id handling. Every number in it except 10 maps to an `AsCl*` name, and the order of those names does not match the writer's table. For example, 1 maps to `AsClLoginRpt`, 2 to `AsClRankRpt`, and 999 to `AsClUnknown`. The reader needs to use the same `PID_Ca*` member for each wire number that the writers use, so that an id written and then read comes back unchanged. The set of accepted and rejected numbers must stay as it is.

The read path switches on the decoded `enumValue` and assigns `val`. It accepts 1 through 15, 18 through 48, and 999. Any other number, meaning 0, 16, 17, 49 to 998, or anything above 999, reaches the throw before `obj.id` is assigned. That accept/reject shape is correct and I keep it. The problem is the member each number maps to. Only case 10, `PID_CaBuyPropRpt`, already uses the naming that the writers now use. The others use `AsCl*` names in an order that does not line up with the write side. The writer table maps `PID_CaLoginRpt` to 1, but this reader maps 2 to `AsClRankRpt` instead of the login notify. So the two sides disagree on what most wire numbers mean.

The cause is that the serializer fragments for this enum have ended up with several unrelated naming sets: `AsCl*`, `Clmt_*`/`Dbmt_*`, and `LOGIN_REQ`-style names. Each fragment was matched to its own set, not to one agreed table. The other fragments are being moved to the `PID_Ca*` names with one fixed order. That order is 1 `PID_CaLoginRpt`, 2 `PID_CaLoginNtf`, 3 `PID_CaLogoutRpt`, continuing to 48 `PID_CaReTaskRewardNtf`, with 999 as `PID_MAX_MESSAGE_ID_AS_CL`. This reader has to follow exactly the same order. That order is probably what the `AsClMessageId` definition now declares, but I still need to check the enum itself to be sure every name exists.

I considered replacing the switch with a plain cast of `enumValue` to the enum type. That would quietly accept 16, 17, 0, and anything in the 49–998 range. It would also make the mapping depend on the enum's underlying values and not on an explicit table that can be checked against the writer. I also considered keeping the old `AsCl*` names and changing the other fragments to match them. That doesn't work, because those names were never in the same order as the writer, so adopting them would mean changing the wire meaning. The least invasive fix is to keep the explicit table and change only the target member in each case.

The edge cases stay the same. 999 is still the one value outside the 1..48 run, and it now maps to `PID_MAX_MESSAGE_ID_AS_CL`. It is written as two varint bytes, 0xE7 0x07. The gaps at 16 and 17 must still throw. The throw must still happen before `obj.id` is touched, so a rejected message does not leave a half-updated id. The comments describing these points still hold, so I leave them.

Other places have to change along with this. The per-message writers skip field 1 when the id equals that message's default, for example `PID_CaUsePropNtf` for `CaUsePropNtf` and `PID_CaRechargeRewardRpt` for the recharge-reward message. A reader only round-trips those if the type's constructor sets the same default, so the constructors probably need a look. I also need to search the project for any remaining references to the old `AsCl*`, `Clmt_*`, or `LOGIN_REQ`-style names. That includes message dispatch code, which would stop compiling or route to the wrong handler.

A test should write every `AsClMessageId` member and read it back, and assert that the same member comes out. It should check specific bytes: `PID_CaLoginRpt` gives 0x08 0x01, and `PID_MAX_MESSAGE_ID_AS_CL` gives 0x08 0xE7 0x07. It should feed wire values 0, 16, 17, 49, 998, and 1000 and expect a throw with `obj.id` unchanged. Finally, it should confirm that a message whose id equals its default omits field 1 and still reads back with that default.